The log viewer lists things in whatever order the file system returns them. The volume links for a log (Volumes.LOG, Volumes.LOG.1, and so on) and the dates in the date drop-down can come out shuffled, and that order can differ between machines. A reader scanning for a particular rolled copy or day then has to hunt for it. Volumes should appear in file-name order, and dates in ascending order, even when they span several years. The viewer tests should check this order directly instead of sorting the results before comparing them.

Today both GetOldLogFiles overloads return the raw result of Directory.GetFiles. That call makes no promise about order, and on some file systems it does not return files sorted. The viewer builds the "1, 2, …" volume links from what the dated overload returns. The date combo box probably fills from the undated overload, which searches the dated subfolders when DateSpawn is Directory, but that still needs a look. The existing volumes test sidesteps the problem by applying OrderBy to the link file names before comparing them, so it never checks the order a user actually sees.

I want to sort once, inside GetOldLogFiles, using Array.Sort with StringComparer.OrdinalIgnoreCase. Sorting in each viewer control would repeat the fix and leave other callers exposed. Sorting at the source fixes both the volume links and the date list, and the doc comments can then promise "name order". Ignoring case fits .LOG names on systems where case may vary. Ordinal comparison puts "Volumes.LOG" before "Volumes.LOG.1". It also orders yyyy-MM-dd folder names chronologically, both within a year and across years, and that is why the date list comes out ascending.

The tests should pin the order, not just the set of items. In the volumes test I add a fourth file, expect the text "1, 2, 3, 4", and compare the link data to the files in order with no OrderBy. Four files make an accidental match less likely. In the multi-day test I use days spread over 2024, 2025 and 2026, created in ascending order. I assert that the dateComboBox items equal that array exactly. The existing checks that 2026-01-01 is the selected date and shown text stay as they are.